The image-upload and table-chair code in this service is hard to read. The "part_total" upload handlers call the two parsed numbers Img1 and Img2, so every check on whether a piece is the last one needs decoding. The chair add and remove loops use a counter named tbCount that counts chairs, not tables. The image-list builders wrap an already-string URL in Convert.ToString. I want this code to read plainly, matching the same cleanup in the other event files, and to behave exactly as it does now.

This file has two upload handlers: the one for guest images and the one that records through StoreWeddingImg. Both split ImagePart on '_' and convert the two halves into Img1 and Img2. The rest of each handler branches on Img2 == 1 (the whole picture in one request) and on Img1 == Img2 (the last piece, which builds and saves the image, while earlier pieces are appended to the stored pieces). The comments already call these "part" and "total", but the code does not. Anyone reading the branches has to work out which number is which each time.

The chair-maintenance methods have the same problem. When a table grows, a while loop calls StoreTableChairs once per new chair, bounded by NewChairCount, and counts with tbCount. When a table shrinks, loops walk the chair rows from GetChairList and call UpdateChairInvalid, comparing tbCount against DelCount or vDelCount. The last method uses one counter across two passes: unassigned chairs first, then the full list if tbCount is still below vDelCount. The name suggests tables, so anyone reading it might suspect the wrong quantity is being counted. It is not. The counter just has a misleading name. Separately, the three places that build image-list items assign ImageURL from string concatenation and then add Convert.ToString(ImageURL). Probably the item is a string dictionary and ImageURL is already a string, so the conversion does nothing.

I'm renaming Img1 and Img2 to CurrentPart and TotalParts, matching the names the event-image handler in a sibling file is getting. I'm renaming every tbCount to chairCount, and passing ImageURL straight to item.Add. I considered rewriting the shared chunk logic into one helper, since the guest and wedding handlers are nearly identical. That would change control flow and error paths, which is more than this cleanup should carry. Straight renames keep every comparison, bound and starting value exactly as they are: the counters start at 1 in the add and first delete loops and at 0 in the last method, and the checks stay ==, <=, >= and < where they already are.

I need to confirm that chairCount doesn't clash with any other local in those scopes. C# rejects a duplicate or shadowing local. NewChairCount and vDelCount are different names, and each tbCount was declared in its own block, so one rename per block should compile. In the last method, the counter is shared across both passes on purpose, so both passes and the bridging check have to be renamed together.

For the ImageURL change, if ImageURL is declared as string then Convert.ToString(string) returns its argument unchanged, null included, so the dictionary gets the same value. I still need to check the declaration in each of the three builders. If one of them holds an object, removing the call would not compile there. The other files in this cleanup make the same move for VenueName, EventName and similar fields, so this stays consistent with them.

Nothing outside the file needs to change for this part. A test should pin down behaviour, not names. For uploads: a "1_1" request saves immediately, a "1_3" request only stores a piece, "3_3" assembles and saves, and a malformed ImagePart still reaches the catch. For chairs: raising a table's chair count creates exactly NewChairCount new chairs with consecutive numbers, and lowering it invalidates the expected number, taking unassigned chairs before falling back to the full list. The image lists should return the same ImageURL strings as before.